Clicking Edit is supposed to open the current lyric file in the text editor, hide the main window while it is open, and then reread the file so the changes appear. Today the editor is found relative to the working directory. If the program is started from another folder, the editor is not found and the click fails. The main window can also stay visible while the editor is open. Edit should work no matter where the program is started from, and the edited lines should show once the editor closes.

BarEdit_Click builds its command from "Plugin\Editor.exe", and it checks for that file and copies notepad.exe there using the same relative path. That path is resolved against the process's working directory, not the program's folder. When the program is launched from elsewhere, File.Exists is false, and the copy targets a Plugin folder that probably does not exist. Even if the copy succeeds, the editor lands in the wrong place. I will anchor all three uses on My.Application.Info.DirectoryPath, so Editor.exe lives in the program's own Plugin folder like the other plug-ins. I prefer that to changing the working directory, which would affect the rest of the process.

The second problem is the call order. Me.Hide() is followed straight away by Shell with Wait = True, which blocks the UI thread until the editor closes. The hide never gets a chance to be processed, so the form can stay visible the whole time. Calling Application.DoEvents() between Hide and Shell lets it take effect. It is needed in both branches, the one that first copies notepad and the one where the editor already exists. After Shell returns, RefreshLyric and Me.Visible = True run as before.

A test should click BarEdit with a small two-line lyric open. It should wait for the editor window titled with the file name, change the last line there, and close the window the way a window manager's close button does. Then it should assert that the form is visible again and that the grid rows show the edited line. Waiting for a window is already used by the exit tests, so it is worth sharing one helper between them.